The wallboard cannot be started or shut down outside a running IIS/ASP.NET host. Its startup and teardown hooks on the application class are protected, so a test cannot call them. We want an end-to-end test that boots the wallboard the way the host does. It should read the queue display configuration, open the websocket and push queue figures to a connected board. That lets us check the configured visibility and threshold colours without deploying the site.

Right now `Global` has `Application_Start` and `Application_End` as protected members. ASP.NET calls them by name, so their accessibility doesn't matter to the host. For any other caller it does: a test can't invoke them without subclassing or reflection. `Application_Start` initialises the log under `SollavexPaths.AppDataPath` and applies the queues configuration from `QStatisticsHandler.Root.ReadQueuesConfiguration()`, probably along with more setup in between. `Application_End` closes the websocket and the log. The simplest fix is to make both public so a test can run `new Global().Application_Start(null, EventArgs.Empty)`. The host should still find them the same way. I prefer this to reflection, which would hide the dependency, and to a subclass, which adds a type that exists only for tests.

Passing null as the sender needs to be harmless. The startup code should be checked for any use of `sender`. The test writes Config.xml before start and deletes it afterwards. It then connects a websocket, selects a queue and publishes statistics. It should pin down that CallsWaiting comes through hidden and that TotalCalls arrives red once it passes its threshold. `Application_End` probably belongs in test teardown so the socket and log are released.